The code carries misspelled and misleading local names, such as a search-engine table called "strSeacher", and helpers padded with needless temporary variables. This makes the code harder to read and search. The wanted outcome is corrected, clearer names and simpler code across these pages, with runtime behaviour left exactly as it is.

In this file, `Browser` declares `strReturn` as null, assigns it the result of `strPara.Replace("MSIE", "Internet Explorer")`, and returns it. The temporary adds nothing, so I return the `Replace` result directly. The result is the same, and a null `strPara` still throws at the `Replace` call. In the referrer check, the two-column table that maps domain fragments to search-engine names is spelled `strSeacher`. I rename it to `strSearcher` in its declaration, in the `GetLength(0)` call and at both index sites in the loop. This is a local variable, so nothing outside the method depends on the name.

I am leaving the loop itself alone, even though the inner `i` loop runs the same `IndexOf` check twice without using `i`. Changing that would move past a pure rename. The same cleanup covers sibling pages: `myPath` becomes `myDistrict`, the unit-insert locals get names like `buildingno` and `floor`, and the `Ttile`/`workshttname` typos are fixed. A test only needs to confirm that pages build and that `Browser` and the referrer mapping return the same values as before.